Across the roulette (Game7) screens, localized text is fetched in several different ways: GetLocalizedKey here, GetTextByID in the countdown view, GetString in the bet history, GetText in the number input. Each call site also takes its keys from a different holder, either `k` or `TextKeys`. That makes the code hard to read, and a key is easy to get wrong. The payout/limit panel should fetch its payout labels and the payout type text the same way the rest of the game does, from one roulette text-id source. It should show exactly the same strings as before and in the same row order.

This panel builds its text in two places. In the switch on CurType, the Payout case gets a template string with GetLocalizedKey(k.KEY_GAME7_PAYOUT_TYPE_VALUE). It then replaces STR_TYPE_LEFT and STR_TYPE_RIGHT with a[0] and a[1]. The second place is the row builder. It checks straight, redblack, smallbig, evenodd, dozen, head, evenoddbig and evenoddsmall in that fixed order. For each one it calls CreateItem, but only when the array is non-null, has Length == 2, and a non-zero second value. The label comes from GetLocalizedKey on a `k.KEY_GAME7_PAYOUT_TYPE_*` constant.

The problem is inconsistency rather than a wrong result. The same LocManager singleton is asked for text through four differently named methods across the Game7 files, with keys from two holders. The countdown view uses GetTextByID(k...). The history detail uses GetString(k...). The number input uses GetText(TextKeys...), and its click sounds go through GetMasterData(SoundKeys...) into PlaySeBgName. I am moving all of these to one lookup, GetText with RouletteTextId, and the sounds to GetSoundName with RouletteSoundId through Play_SE. For this file, that means nine call sites: the value template and the eight row labels.

I could leave GetLocalizedKey in place as a thin wrapper and change only the key holder. But then the split would remain, and the next reader would still wonder whether the methods differ. It is cleaner to call GetText directly everywhere and keep the key names identical, so each RouletteTextId member lines up one-to-one with the old `k` member. Keeping the names also makes a side-by-side check of the call sites easy.

The behaviour must not move. The guard conditions, the order of the rows, and the Replace calls on the template all stay exactly as they are. Only the lookup expression changes. The risky part is the template. If GetText returned something different from GetLocalizedKey, for example an escaped string, a missing placeholder, or a fallback marker for an unknown id, the STR_TYPE_LEFT/STR_TYPE_RIGHT replacement would silently do nothing. I still need to check that GetText resolves to the same table entry and returns the raw localized string. I also need to check how it handles a missing key, and compare that with the old method. Probably GetText is the general lookup and the others were aliases, but I shouldn't assume that.

Other things need to change too. RouletteTextId has to contain every key used here, including KEY_GAME7_PAYOUT_TYPE_VALUE, the eight row keys, and the keys used by the countdown, history and input views. RouletteSoundId needs ROULETTE_CLICK2. Once nothing calls GetLocalizedKey, GetTextByID, GetString or GetMasterData, those can probably be removed. I should search the whole project before deleting any of them, and also check whether the `k`, `TextKeys` and `SoundKeys` holders still have other users.

A test should load the panel with a payout entry where all eight arrays are valid. It should assert that the labels match the strings the old lookup produced, in the same order. It should also cover arrays that are null, have the wrong length, or have a zero second value, and confirm those rows still don't appear. For the Payout type, it should check that the formatted text contains a[0] and a[1] with no leftover placeholder tokens, in at least two languages.